The main menu shows every tile to every user, whatever rights their Users row grants. A user without the Members right still sees the Members tile, and a non-admin still sees Users, Station, Reports and the rest. The menu should show a tile and its caption only when the logged-in user holds the matching right, as Express Text already does. This matters because the rights set on the Users screen should decide what each person can reach, and today they do not. Existing tests must keep working under the stricter menu.

Today frmMainMenu hides only the Express Text picture and label, based on frmLogin.ExpressTextButtonEnabled. Every other tile is always visible. The menu is being changed so that each tile's picture and label follow the matching "Enabled" right on frmLogin. The Users tile follows AdminButtonEnabled, and Station follows StationButtonEnabled. Once that is in place, any test that opens a screen by clicking a tile only works if the right that shows that tile is set.

In this test file, NewDepartment puts the session behind the licence and logs in as "admin". It sets only OfficersButtonEdit and ContactsButtonEdit. The tests here reach the Users, Officers and Contacts screens through the menu, so with the new visibility rule those tiles would be hidden. I'm adding AdminButtonEnabled, OfficersButtonEnabled and ContactsButtonEnabled to the helper. That keeps the comment "logged in as admin with every right" honest for what these tests actually use. I'd rather set the flags than bypass the menu, because the tests should go through the tiles a real user clicks. Calendar, SCBA and the main-menu tile tests need the same kind of addition for their own rights.

I'm also changing Rights from Private to Friend. The login tests then build a Users row by inserting each right in that list as 1 or 0, the way the Users screen writes it, and log in through login(). They need the list of column names, and reusing this constant keeps one column list rather than two that could drift apart. The new test should pin down both directions: Members and its label appear only with MembersButtonEnabled, Contacts appears when granted, and Station, Users and Reports stay hidden for a user without those rights.